The PersonalManager property for the current user's particle offset is misspelled as "Partilce", and every caller has to copy the typo. The character and particle path builders also concatenate a pointless empty string. Fix the name and tidy the path code without changing behaviour.

The character path builder and ConstructParticlePathCurUser each build a resource path by concatenating a prefix ("Character/" plus the theme, or "Character/Particle/") with System.String.Empty and then the name or particleName from charDataSpecial or charDataNormal. Adding an empty string does nothing, so I'm dropping it. The resulting paths are identical, and the special-versus-normal branching stays as it is.

The offset property is public and misspelled as PartilceOffsetCurUser. Renaming it to ParticleOffsetCurUser breaks every caller. EngineKarakter passes it to particleManager.load, so that call has to use the new name. I'll search the project for any other references, probably in other scripts or editor code. I'm not adding an obsolete alias, because a clean rename keeps the API tidy. For testing, the main thing is that the project compiles. Beyond that, a test should confirm that the built paths and the returned offsets are the same as before for both special and normal characters.